The Download Dictations form builds its Online folder path with backslashes. On Mono these are not mapped as folder separators, so the tests have to overwrite the form's private folder with a forward-slash path. The failed-download cleanup also has to wrap the path in a full-path call before deleting. The form should find, list and clean up files in that folder as built, with no test override.

Today the DownloadDictations constructor sets _folder to a backslash path ending in the language name and "Online". When a download fails, the error branch deletes the partly written file through Path.GetFullPath(_folder + ...), because Mono maps the backslashes only in a full path. The test cannot rely on that folder, so after each new DownloadDictations("English", 1, 1) it pokes "_folder" with the forward-slash path the test already uses. Its comment also notes that Home's own path has backslashes that Mono's File.Exists does not map. The cause is simply the separator. Building _folder with forward slashes works on Windows and on Mono alike, so the full-path workaround in the error branch can go and the delete can take the plain concatenation. Whether Home's path needs the same treatment still needs a look; I'll only say in the test that this folder is shared by the dialog and AllExams.

In the test I drop both TestUi.Set calls and rewrite the comment. The test then checks that the dialog, built as is, lists the already-downloaded "Ex-2_100w" from that folder. It also checks that a download pointed at a dead port leaves no empty file for Home to list. Both cases now run through the form's own _folder, which is exactly what should be pinned.